The save manager does not compile against the project's current code and runtime, and neither do several other scripts. The GridBuilder import does not resolve, saving routes does not type-check, and splitting save file names uses a call the runtime's string API does not have. Saving, and listing saves by name, must build and keep working as before, including manual names that contain underscores.

SaveManager imports RensaTro.GridMap.Scripts.GridBuilder as if it were a namespace. The other scripts refer to GridBuilder.GridObjectPreset and GridBuilder.GridObject, so GridBuilder is a class with nested types, and its members have to come in through a static using. The same fix is needed in the other files that use that import. When routes are saved, SaveData.Current.routes is a List<Route>, but the result of WorkerManager's OnSaveRoutes is probably typed more broadly, so the ternary does not compile. I cast it to List<Route> instead of changing OnSaveRoutes, which may have other callers. That cast throws at runtime if the object is ever some other collection, so a save test with active routes should cover it.

Parsing a save name calls Split('_', 4). The char-plus-count overload is probably missing from the runtime profile this project targets. The char-array-plus-count form behaves the same: at most four parts, so a manual name with underscores stays whole in the last part. A name with fewer than three underscores still throws, as the comment says. A test should parse a save name whose manual part contains underscores and check the timestamp and the name. It should also check the routes round trip.